The game manager's mail service field is called `torvilix`, a name that says nothing about what it does. Every caller that sends requests, responses or airplanes, or reads the user status, has to use that unclear name. It should be named after its role, the mailman, so the code reads plainly.

In this compose-request screen, the game manager's `torvilix` member does two jobs. It supplies `userStatus.signature` for the signature label. It runs `CreateRequest` in `Send`, passing false, and in `ConfirmSend`, passing true. The callbacks are already named `OnMailmanDone`, and the same holds elsewhere, so the field name is the odd one out. I am renaming the member to `mailman` rather than adding an alias beside it, because two names for one object would keep the confusion alive.

Nothing changes in behaviour. The call arguments and the true/false confirm flag stay exactly as they are. The rename also has to reach the game manager declaration and every other caller: response and airplane sending, sticker acknowledgement, reporting, feedback, options, the signature setting and the tests. If a reference is missed, the build fails, so the compiler catches it. The existing tests, now calling `Gm.mailman`, should still pass unchanged. They cover creating requests, responses and airplanes end to end.